Two comments in the UI-building code read badly. One, above the calls that build the choose-cell hint, shop and lucky boxes, is garbled. The other, the summary of the lucky-box builder, is ambiguous about what "its sprite" refers to. Both should say plainly what the code does, so readers aren't misled.

Above the calls that build the choose-cell hint sprite, the shop view and the lucky boxes sits a comment: "Screens the start screen and the board reach but these jobs do not open yet." It doesn't parse. It also hints at something about jobs not opening that the code around it doesn't clearly show. What these calls actually set up is the set of views that the start screen and the board open over themselves. I'll reword it to say only that, and drop the unclear claim about jobs.

The summary on LuckyBoxes reads "nine chests, a tap on its sprite opens one, over nine prizes". "Its" has no clear antecedent, and the prize clause is tacked on at the end. I'll reorder it to "nine chests over nine prizes", then say that a tap on a chest's sprite opens that chest. Both edits touch comments only, so no behaviour changes and nothing else needs updating or testing.